The Number and Boolean column types drop most of their settings when they produce a column definition. A Number's minimum and maximum are always sent as the full double range, whatever the user set. Its display name, description, hidden, required, unique-values, read-only and indexed settings are lost too, and the same settings are lost for a Boolean. Lists that are provisioned from these types therefore get columns that do not match the model. Both types should pass every configured setting through.

At present GetColumnDefinition for Number sets only ColumnGroup, Name and a NumberColumn. The NumberColumn always gets Minimum = Double.MinValue and Maximum = Double.MaxValue, so whatever the caller set on Minimum or Maximum is ignored. The Boolean version sets only ColumnGroup, Name and an empty BooleanColumn. Neither one copies DisplayName, Description, Hidden, Required, EnforceUniqueValues, ReadOnly or Indexed, even though the Number initializer (Minimum, Maximum, Description, Required) and the Boolean initializer (Required) compile against them. I'll copy those common properties in both initializers and use the type's own Minimum and Maximum. That is simpler than post-processing the definition elsewhere. Other column types may have the same gap and still need a look.

The tests should pin down actual values, not just non-null. A Number built with Minimum 0, Maximum 100, a description and Required = true must produce exactly those values on the definition. A Boolean with Required = true must report DisplayName "Done", Required true and a non-null Boolean facet. The DisplayName check also pins the default, which is probably taken from the name. The existing "automatic" DecimalPlaces check on Number stays, so the default decimal places are still covered.